The generated partial classes of DynamicEditFinancialRecordSupportControllerGenerated disagree about which DirectorySupportControllerBase they inherit from, so the partial declarations conflict and the project does not build cleanly. All parts of each generated controller should name one shared base class.

This part of DynamicEditFinancialRecordSupportControllerGenerated inherits from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase. Other parts of the same partial class point to different places: Directory.Mvc.CompanyProfiles.Controllers.Generated.DirectorySupportControllerBase and AlneDex.Directory.Mvc.Support.Controllers.DirectorySupportControllerBase. C# requires every partial declaration that names a base class to name the same one, so these spellings conflict. I settle on AlneDex.Directory.Mvc.DirectorySupportControllerBase. It is a shared spot one level above the feature folders. I also write the full AlneDex name instead of a shorter partly-qualified form, so the name resolves the same way in every file, whatever usings it has.

Other classes in CompanyProfiles need the same fix. DynamicEditGroupShare3SupportControllerGenerated and DynamicEditCompanyGroupLogSupportControllerGenerated should take the same base. DynamicEditCompanyProfileControllerGenerated should use AlneDex.Directory.Mvc.DirectoryControllerBase in every part, where today it names two namespaces. The base classes probably have to move into AlneDex.Directory.Mvc, and that still needs a look. The test that matters is a clean build, with each partial class's base type being the single AlneDex.Directory.Mvc type.